The audit event types now use one consistent entity-and-action naming scheme, but the customer save handler still refers to the old name for its audit event. The build breaks until it does, and customer saves must keep being audited under the proper event type.

Right now the handler first calls customer.Changed(), after both the customer and its special prices are written. It then registers an audit event through CALVILIO.POS.Server.Services.Audit.Event using AuditEventType.CustomerSaved, the MSG_CUSTOMER_SAVED text, and the customer's string and details. The AuditEventType enum is being reorganised into Entity_Action names, as in CustomActionButton_Delete, PosGroup_Save and KitchenDisplay_Save, so CustomerSaved no longer exists. The fix is only to point the call at the new member. The text, details and ordering stay as they are. I could alias the old name instead, but every other handler is moving to the new names, so a shim would only keep two spellings alive.

The new member for this event is Custom_Save. The shortened form is unclear to me. I still need to check in the enum that it is the customer entry and not something tied to custom action buttons. I also need to check that its stored value maps to the same audit category and is not a new one, so existing audit records and filters still match. A test should save a customer and check that exactly one audit event is recorded, with this type and with the customer's description text.